The command-definition modules don't agree on how to describe an entry's input control and browse dialog. The WINS server check-name module uses one set of type names, IIS modules qualify another set through a structures namespace, and SecEdit uses a third. Some browse kinds are vague too, with names like "any file" or "browse file" that don't say whether the user picks an existing file or names a new one. I want every module to describe inputs and browse dialogs the same way, so the UI builds them consistently and new command definitions have one obvious vocabulary to follow.

The WINS check-name module currently sets InputControlType from InputControlTypes (TextBox, Checkbox) and BrowseDialogType from BrowseDialogTypes.BrowseFileDialog on its namefile and serverfile entries. The namelist and serverlist text entries have no browse dialog, and the Inclpartner=y checkbox appends no value. Other modules reach the same idea through different enums. IIS_Config_Import and IIS_Extensions_AddFile use structures.InputControlTypes and structures.BrowseDialogTypes. SecEdit_Analyze uses MyListviewItemInputTypes and MyListviewItemBrowseTypes. So the same concept has several spellings, and even the casing differs (Checkbox vs CheckBox).

I'm moving every module onto InputControlTypeEnum and BrowseDialogTypeEnum. The browse values will name the dialog's intent: OpenFileDialog for reading an existing file, SaveFileDialog for writing one. That forces a real choice at each call site instead of a vague "browse file". Here, namefile and serverfile both read lists the tool consumes, so they get OpenFileDialog. I could have kept one of the existing enums and aliased the rest, but none of them expresses open vs save, so renaming them in place would keep the ambiguity.

Elsewhere the rename needs judgment rather than a text swap. In SecEdit, the /db file uses SaveFileDialog while /cfg uses OpenFileDialog. The IIS import metabase-path entries lose their browse type entirely, because the new enum has no metabase-path browser. A reviewer should look at those individually. The member names also change case, so Checkbox becomes CheckBox. A test, or simply a clean compile across all modules, should pin down the following. Every entry still gets the same control kind. The WINS namefile and serverfile entries open an existing-file picker. The ExclusiveList pairs (namefile=-/namelist=-, serverfile=-/serverlist=-) are left untouched. Any remaining references to the old enums are probably dead, and I still need to check before removing them.